Fixes for how an EVS_Geneesmiddel object handles its Ranges list and XML output. A clone's ranges stay tied to the original object. A Ranges list set by path comes back with no field name or owner, and its ranges point to their old parent. Werkzaamheid and Aandachtspunten are written into the XML as raw text, so characters such as ampersands or angle brackets make the output malformed. Clones and path-assigned lists should be owned by the object that holds them, and the XML should always be well-formed.

Right now Clone() copies the list with this._Ranges.Clone() and stores it straight in the _Ranges field. That skips the property setter, so nothing ties the copied list or its EVS_Range items to TmpExemplaar. The existing comment already says the owner fields survive only if the list's Clone() carries them over. Clone() keeps FieldName and ParentClassIdentifier, but the Parent link and each range's parent still point at the original. Assigning through the Ranges property instead lets the setter re-link the list and its ranges to the clone. I'm assuming the setter does this, as its name suggests, and I still need to read it to confirm it sets Parent and walks the items. Copying that logic into Clone() would just duplicate code that already exists.

The "/Ranges" branch of the path setter builds a fresh ListEVS_Range with no FieldName, Parent or ParentId, and it adds the ranges without re-parenting them. I'll set FieldName to "Ranges", ParentClassIdentifier to enumOBRIFEN_Object.EVS_Geneesmiddel and Parent to this, and set ParentObject on each range as I add it. ParentId stays unset here, and I'll say so in the comment. The cast to EVS_Range still throws on any foreign element, as it does today.

For the XML, Werkzaamheid and Aandachtspunten are concatenated raw. Passing them through SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities. The null branches don't change.

Tests should check four things. A clone's Ranges.Parent and each range's ParentObject point to the clone, not the original. A list set via "/Ranges" has the expected FieldName, ParentClassIdentifier and Parent. XML generated from text containing "&" or "<" parses. Null values still produce the same output as before.